When a popup event is closed, the next queued event does not appear until the next day's Start, so several queued events trickle out one per day. Queued events should instead show one after another, each on the frame after the previous popup closes, and the tests should expect this.

Today, when a handler hands back the current event through DelocEvent, EventManager returns it to the pool and clears _current. Nothing else happens until the next Start, so the queue is stalled for the rest of the day. I want DelocEvent to schedule a Dispatch for the next frame through a coroutine on _stage. I won't dispatch synchronously, because the handler still clears its own reference after DelocEvent returns, and re-entering Dispatch then could clobber the new event. The coroutine should only start when the manager is _running and the stage is activeInHierarchy, since a coroutine can't start on an inactive object. This needs a System.Collections import, and the class summary has to change to say "next frame".

Tests that called events.Start() between popups to push the next one out should drop that call and expect the title straight after the click. In the term-time test, "nothing counted" is pinned through Thing.Value staying 0. That is an indirect check. I'd rather assert that school.RecordMgr.Thing.Get(2) is 0, which directly records whether event 2 ran. I'd also set Thing.Value to 1000 once, up front, before the following build step.